The secure password keyboard setup (empty text, secure on, autocorrection off) is copied into several password screens: this one and the sibling current-password and registration views. The screens should share one way of opening it, and each screen should keep its submit button state current after every entry.

Right now this view has its own private InputSecure. It builds a Keyboard.OpenInfo with empty text, secure set to true and autocorrection off, then calls CheckButtonActive itself after handing the text to the callback. The other password views copy the same OpenInfo setup inline. I'm moving InputSecure into the shared base class as a protected helper, next to SetButtonActive, so that all of them call one method. The base version only forwards the text to the callback. It can't call CheckButtonActive, because that belongs to each view.

That means the three callbacks here (current password, the new password with its alphanumeric check, and the confirmation) each need to call CheckButtonActive at the end. For the alphanumeric input the call goes after the if/else, so it also runs when the error popup opens instead of saving the value. Then the button state matches the old behaviour on both paths. A test should enter each field, including a non-alphanumeric new password, and confirm that the button's active state is recomputed every time.